The design-time multicast event code reads list entries by calling the `get_Items` accessor directly. This is awkward to read and out of step with normal C# indexing. Handler lookup, removal and dispatch should use plain indexer access, with behaviour left unchanged.

Right now `IndexOf` walks the handler list and compares each entry's `Handler` with the requested delegate using `object.Equals`. The removal path looks up the index, frees the `THandler` at that position and deletes it from `List`. The dispatch loop runs downward from `Count - 1` to 0 and invokes each handler with `Sender`. All three places fetch the entry through `List.get_Items(...)`, which exposes the property getter instead of going through the indexer. I want to swap each of these for `List[...]` and keep the casts, bounds and loop order as they are, so the change is only a matter of syntax.

This needs the list type to expose a default indexer. That still needs checking, and other call sites that use `get_Items` probably need the same change. A test should pin down that `IndexOf` returns the correct position and -1 for a handler that is absent. It should also confirm that removal frees and drops exactly one entry, and that dispatch calls every handler in reverse order.